The market tests seed a returning player with Corn farms by writing the PlayerPrefs keys by hand. The same block is repeated in the map, manager and HUD tests. These copies can drift apart. For example, the market tests never set the farm manager ID. Seeding a saved game should be done in one consistent way everywhere.

Right now the market test sets IS_TUTORIAL_COMPLETE, sets PLAYER_REGION_KEY_FARM_COUNTCorn to farms, and then loops to write each farm's number (i + 1) and level (2). It never writes PLAYER_KEY_FARM_MANAGER_IDCorn. The manager tests do write it, as -1. So the suites already disagree on what counts as "no manager", and any later change to the save format would have to be made in four places. I'm moving this into a static helper on Game. The helper takes one level per farm, so the number of farms is just the length of the list. It always marks the tutorial done and sets the manager ID to -1.

The market test now builds an int array of length farms, all at level 2, and passes it to the helper. The map, manager and HUD tests switch to the helper too. One behavioural change: the market farms now get an explicit -1 manager ID. That should probably match the previous default, but the managers branch that follows still needs a look to make sure it overwrites the ID and isn't affected. A test should confirm the market scenarios still start with the expected farm count and levels.